Nastran decks written in free-field (comma-separated) format do not import correctly: card fields such as GRID coordinates are not read from the right places. Free-field cards should give the same nodes, elements and properties as the equivalent fixed-format cards.

Right now the free-format branch splits the upper-cased line on the separator, passes s[0] as the card name, and builds the field array from s[1] onward. So the array no longer starts with the name. Its length also follows the number of commas and its values are untrimmed. The fixed 10 x 8 branch is the one the card readers are written against. The new comment's convention is that the name sits in field 0 and blank fields fill out the line's ten. Free-field records therefore probably come out one position off, and a short card like "GRID,1,,0.,0.,0." lacks its trailing fields.

I would rather make the free-field record look like a fixed one than teach every card reader a second indexing scheme. I'll size the array to at least ten, keep the name at index 0, and trim each entry. Missing and ",," fields become empty strings, and longer lines keep all their entries. Continued free data stays unsupported and is still logged. A test should import a deck of free-field GRID cards plus fixed-format elements, then check for four nodes and the "4,0,0,2.5" coordinates.